Limit-line offsets and units behave wrongly. Changing a line's offset (amplitude or frequency) currently rewrites the stored points, so a query of the points returns shifted values instead of what was entered. Points entered while an offset is active don't keep that offset correctly. Separately, the limit check compares line points, which are in dBm, against the trace in whatever Y unit is selected, so pass/fail changes with UNIT:POW. The offset should be the line's total shift on top of untouched points. The check should give the same verdict in dBμV or watts as in dBm.

Today, when an offset is sent to a limit line, the code moves the stored points by the step between the old and new offset. The existing tests show this. With the amplitude offset at 10 dB, sending 13 makes the upper line read back "8,8". The control axis behaves the same way: a 2 MHz offset reads back "-3000000,7000000". So the offset is folded into the points. The line does move by the right amount, but the points no longer read back as the user entered them. Their meaning also depends on which offsets were in force and in what order.

The instrument treats the offset as a separate total applied on top of the line. I want the points stored as entered and the offset kept on its own. The sum should be formed only when the line is evaluated. I could keep shifting the points and subtract the offset again on readback, but that leaves two places to keep consistent. It also makes points entered under an offset ambiguous. Storing them untouched makes OFFS 0 restore the bare line exactly. Switching MODE to ABS then leaves the readback alone, and the -5,-5 readback stays after that switch. The same separation applies to the control-axis offset, whose readback becomes "-5000000,5000000".

A test should pin the case of points entered while an offset is already active. In REL mode with an offset of 10, I send the points -8,-8 and the check passes. Clearing the offset to 0 must leave the readback at "-8,-8" and make the check fail. This proves the offset was applied at evaluation time and never baked into the points. The adjusted existing tests should still show FAIL? tracking the total offset while the points stay put.

The second problem is units. The line points are in dBm, but the check probably reads trace values in the display unit. With UNIT:POW W, a value in watts is compared against a dBm number, and dBμV shifts everything by a fixed constant. The check has to convert the trace back to dBm before comparing, whatever the Y unit. Other measurements are getting the same treatment, so I should look for a shared conversion to reuse rather than add another.

For the unit test, I set two lines over the signal: one at -10 that should pass and one at -30 that should fail. I then loop over DBUV and W, re-sweeping each time. Both verdicts must match the dBm result.